On the transactional file exchange, Count goes stale once leases are involved. Leasing a message should take it out of the count, and releasing it (or letting the lease expire) should add it back. ConsumeAndPost should leave the newly posted message visible in Count and List in place of the consumed one. Callers polling Count to see how much work is waiting are misled today.

The base exchange caches its message count in savedCount, guarded by savedCountWasInitialized, and that flag is private. The transactional subclass moves message files around directly. Lease moves the message file to its locked name. ReleaseLease and the expiry cleanup move the leased file back to the original name. Nothing in those paths invalidates the cached count, so Count keeps returning the value from before the move. ConsumeAndPost also calls DoPut rather than Put. DoPut probably bypasses whatever bookkeeping Put does, including the count cache, so that should be checked. Switching to Put makes the posted message go through the normal path.

I'll make the flag protected and reset it to false right after each File.Move in the subclass. That makes the next Count recompute from disk, and it is less fragile than adjusting the cached number by hand. In the expiry loop the move only happens when the leased file exists, but resetting the flag every time is harmless. For tests I'll lease two messages and expect a count of 0, then release one and expect 1. I'll also check that ConsumeAndPost leaves exactly the new message in List. Those tests need leases long enough not to expire mid-test.